The only test of the Cubic Transformation effect checks that a uniform image keeps its colour. That cannot catch a warp that reads from the wrong place, that mirrors the wrong way, or that is scaled wrongly. We need a test that pins down where the default settings move pixels, so that regressions in the geometry show up.

The current test, RemapOfAUniformImageKeepsItsColour, fills a 12x10 image with one colour and runs the effect with Amount2=1. Every output pixel equals the input wherever it is sampled from. So it proves almost nothing about the mapping. I want a position-sensitive input instead: a linear gradient where red follows x and green follows y. Then each output pixel tells me which source coordinate was read. With the defaults (concave pyramid, intensity 2, quality 2) on a 20x20 image, the centre row has p = 10 and r = 10·√2. A radius of 5 becomes 5/2 = 2.5, truncated to 2, on the opposite side of the centre. So dst[15,10] should equal src[8,10], and dst[5,10] should equal src[12,10].

Quality 2 averages a 3x3 box. On a linear gradient that average equals the centre sample. That keeps the expected values exact rather than approximate. I pass no property string, so the defaults must really be pyramid, concave and intensity 2. I still need to check that against the effect's defaults before relying on it.